The growth tests (level-up, evolve, buff and the player detail window) have become repetitive and carry their own private helpers. Nearly every test spells out the same steps: guest login, open the player's detail window, tap one of its buttons, wait. Each test file also keeps its own copy of the "was this hint shown" check and a wrapper around the engine's error log. The tests should read as short, direct scripts built on the shared play harness. They should check errors against the full engine log, with no per-file wrappers, and they must still cover exactly what they cover today.

Today `OpenDetail` drives the detail window the way a person opens it. For a lineup card it taps the card on the management tab, then the card panel's `DetailButton`. For a backpack card it uses a long press. It ends with a one-second wait and returns nothing, so most callers first call `play.GuestLogin()` on their own line and then `OpenDetail`. Most callers then issue "click Detail/XButton", "wait 1" separately. The level-up tests, the evolve tests and the buff test repeat these three lines nearly word for word.

The file also defines `Errors()`, which only returns `Engine.Errors`, and `Hint(play, text)`, which scans the screen under "Main/hintMessage" for a line ending in ": " plus the text. The shop tests have the same `Hint` copy, and the home tests spell out the same scan inline. That makes this a shared concern: the check belongs on `Play` as `play.Hint(text)`, alongside the other shared helpers such as `Labels`, `Click(Transform)` and `CloseIntro` that the sibling files are moving to. I still need to confirm that the shared version matches exactly as the local one did, with the ": " prefix and `EndsWith`, so that hints like "levelup_upto" or the Chinese evolve message keep matching the same lines. The `Errors()` wrapper adds nothing, so I'll assert on `Engine.Errors` directly. The home, shop and backpack tests are dropping their filtered error checks, which exclude the quest page's game replay, in favour of the plain log. Here nothing was filtered to begin with, so nothing changes.

To cut the repetition I'll make `OpenDetail` return the `Play` from its final `Do("wait 1")`. That lets it take `play.GuestLogin()` inline and chain further steps. On top of it I'll add `OpenPage(play, playerID, button, tag)`, which logs in as a guest, opens the detail window and clicks the named button under `Detail`, then waits. The level-up tests pass the Pitcher tag and chain their `FiveTimesButton` or `OneTimeButton` click straight onto the result. I considered folding the login into `OpenDetail` itself. But some tests reach the detail window only after other steps, such as the buff round trip that reopens the window after `OpenDetail(play, "pl002")` and the later pitcher buff test. Those must keep calling `OpenDetail` on an already logged-in session. So login stays outside `OpenDetail` and lives only in `OpenPage`.

Edge cases: the tag still defaults to Fielder in both helpers, and `OpenPage` passes it through, so the backpack long-press path stays reachable. Callers that ignore the returned `Play` are unaffected, because it is the same object they already hold. Assertions that come after these calls keep using `play`, which is that same object, so reading `LastForm` or `Label` afterwards behaves as before. The step order is also unchanged: login, detail, click, wait. The data tweaks passed to `new Play(...)`, such as `TeamValue` for silver and the team value limits, run before login exactly as now.

Beyond this file, the shared `Hint` has to exist on `Play`. The shop and home tests drop their local copies and inline scans in the same sweep, and `Engine.Errors` needs to be clean in the lobby for their unfiltered assertions. That last point is for whoever owns the quest replay to confirm. No other growth helper should change. `Card` and `TeamValue` stay as they are.

As for tests, this is a refactor of the tests themselves, so the measure is that every existing assertion still holds with the same values. These include the level labels 4 and 5, "472" skill, "49000" silver, a single `api/levelup` after the team-level cap, no `api/levelup` sent when money runs short, and `Engine.Errors` empty at the end. If any of these shifts, the helpers changed the steps rather than just shortening them.